Writing data to a device from the configurator's editing form is unreliable in two ways. When the number of values isn't an exact multiple of the chunk size, the leftover values at the end are never sent. Also, a confirmed request can be reported as successful even though the device never answered that particular message, as long as no errors were counted. Every value should be sent, and a confirmation should only succeed when the message was actually answered.

The write path splits data into chunks of 50 shorts. It computes chunks as data.Count / 50, and that integer division truncates. Any remainder gets dropped, so 120 values yields two chunks and the last 20 never go out. The inner loop always runs s from 0 to 50 and reads data[pos + s]. I'll round up with (data.Count + 49) / 50. Rounding up means the final chunk can be partial, so the inner loop also has to stop once pos + s reaches data.Count. Otherwise it would index past the end of the list. Exact multiples of 50 still produce the same chunk count as before, and an empty list still produces zero chunks. A test should send, for example, 120 values and check that three chunks arrive, with the last holding exactly 20 values. It should also check that 100 values still gives two full chunks.

Both ConfirmRequest overloads wait on the per-message ManualResetEvent for twice the timeout. Then they throw away the WaitOne result and decide success only from ErrorCount. A timeout with no recorded errors therefore looks like a success. I'll keep the WaitOne return value and require it to be true as well as ErrorCount == 0. I'm not dropping the ErrorCount check, because errors from the shared channel still matter. I'll update the comment to match. A test should let a request time out with no reply and confirm it returns false.